When the pairing diagnostic cleans up after itself, a failure to revoke the device or to log out the temporary mobile session aborts the diagnostic with an error. Cleanup problems should instead be recorded as pending, and the diagnostic should still finish and clear its credentials.

The device-cleanup part of the pairing diagnostic sits in a try with only a finally. Any exception from the device cleanup propagates. The finally then logs out the mobile session through a separate Api built from mobileToken, and that Post can throw too. If it does, it replaces the original exception. It also stops the code after the block from running, including the reset of settings.DeviceToken and settings.DeviceId. So one network hiccup during teardown fails the whole diagnostic and leaves the test credentials set.

I will add a catch to the outer try and wrap the logout call in its own try/catch. Both write "diagnostic_pairing_cleanup_pending" through storage.Log. cleanupMobile becomes true only after the logout succeeds, just as cleanupDevice is set only on success, so the flags stay accurate. Handling each step on its own means a device-cleanup failure still lets the logout run. A test should force each call to fail and check three things: the log entry is written, the flag stays false, and the token and id are still cleared.